In TurnProcessor, the turn-handling step uses the temporary names dir2 and angle2, which say nothing about their purpose. Readers have to work out that one holds the previous turn side and the other the angle past the start threshold. Rename them so the code reads clearly, with behaviour unchanged.

The step caches the old value of dir in dir2 before recomputing dir as the sign of the dot product of hero.forward with blockRight. If Sign returns 0, it falls back to that cached value, so dir2 is really the previous side. angle2 is the angle measured past startRotationAngle, mirrored around 45 for the upper half. The step then divides it by (45 - startRotationAngle) and peak-holds the result into maxRotation. Neither name conveys any of that, so I'm renaming them to previousDir and angleBeyondStart.

This is a pure rename of two locals, so nothing outside the method depends on them. The conditions, the arithmetic and the peak-hold logic stay exactly as they are. I'm not factoring out the repeated division, since that would go beyond a naming cleanup. A test would just confirm that dir and maxRotation come out the same as before for angles inside and outside the (startRotationAngle, 90 - startRotationAngle) window.